The texts part of the Melrolia export form has drifted out of step with the rest of the form. It still refreshes and flashes a text panel named pnlTextView, while sibling code calls the text panel TextsPanel. It also relies on a text highlight state that nothing in this part declares. When adding a text item fails or returns nothing, it only hides a tooltip, so the undo step that was started is left open. The text-editing paths should build, draw their highlight on the live text panel, and leave undo history clean on failure.

In this part of the partial class, the text-editing routines set up a highlight rectangle and alpha on m_oTextHighLight. They refresh pnlTextView, run the modification, flash the highlight, and in Finally clear the rectangle and refresh pnlTextView again. The sibling files are being moved to call the text view ContentPanel1, the button overlay ContentPanel2, and the library panel BlocksPanel. The text library code in one of them calls FlashHighlight with m_oTextHighLight on TextsPanel, and is moving to ContentPanel1. So pnlTextView is probably a stale name. Two of those partials are also getting their own highlight state fields declared at the top, such as m_oButtonHighLight and m_oBlockHighLight. The text highlight has no declaration anywhere I can point to, so I'll declare m_oTextHighLight As HighlightState in this file, next to the code that uses it most.

The undo handling is the behavioural part. When oAddedLibItem is Nothing, or an exception is caught, the code calls UndoRedo.HideToolTip() and exits. That hides UI but probably leaves the undo step begun before the insert still pending, so the next change may get merged into it or an empty entry may show up. The button-snippet path in another partial is switching its failure branches to UndoRedo.CancelPendingStep(), and I'll do the same here so every insert path handles failure one way. I still need to check whether something else used to hide the tooltip, and whether cancelling the step also takes care of that.

I'm renaming instead of adding an alias property for pnlTextView. An alias would keep two names for one control, and the other partials are moving to the ContentPanelN names anyway. Every Refresh and every FlashHighlight target in this file has to change, including both Finally blocks. If I miss one, the highlight stays painted after an error, because the Finally refresh is what erases it.

For testing, I want the project to build with no unresolved names. Then I'll trigger a text modification and check that the highlight shows on the text panel and is gone afterwards, both on success and when bModificationSuccess is False. For undo, I'll make the added library item come back as Nothing, and separately force an exception. In both cases the undo history should stay as it was before the attempt, with no new or dangling entry.